Across the drivers and controls, timers are stopped and paused with bare -1 arguments, and in one networking spot a socket error is checked against the raw number 10054. Readers have to know what these magic numbers mean. The code should state its intent plainly using the framework's named values, without changing any behaviour.

In this rotator driver, _pollingTimer is created with -1 due time and period so it starts stopped. Disconnect parks it the same way, and PollingTimerCallback pauses it at the top so a slow read cannot overlap the next tick. That -1 is exactly System.Threading.Timeout.Infinite, so each call can use that name and mean the same thing. I'm spelling it out fully qualified rather than adding a using directive. That keeps each edit self-contained and matches the other drivers and the CW keypress control, which get the same treatment. In the control, the one-shot Change(TypingDelay, -1) only needs its period named. The networking check on 10054 moves to SocketErrorCode == SocketError.ConnectionReset, which names the same connection-reset condition.

The comments that mention pausing or re-arming still read correctly. The tuner's comment about the -1 due time and period is left as it is. I'm not changing any intervals or the re-arm logic. Because behaviour is unchanged, I'd mainly confirm that the build compiles. A light test could check that after Disconnect the callback no longer fires.